The response handling in the web client carries null checks on the response headers and on the returned body that should never fire after a completed request. They clutter the code and suggest states that do not occur. The code should reflect what the request calls actually guarantee.

Right now, after the request call (UploadData with "POST" in one branch), the code passes the Content-Encoding header to DecompressResult. It substitutes null when webClient.ResponseHeaders is null. DecompressResult returns the bytes unchanged when the encoding is null or empty, when the data is null, or when its length is zero. As I understand WebClient, ResponseHeaders is filled in once a response has arrived. The download and upload methods either return a byte array, possibly empty, or throw. So neither null case should be reachable on this path. I can drop both guards rather than keep them or move them elsewhere, because they only obscure that contract.

The cases that do happen stay covered. A missing header yields null from the indexer, and string.IsNullOrEmpty still catches that. An empty body still returns early on Length == 0. DecompressResult is private, but I still need to check every caller in the file to confirm none can pass a null array. Tests should pin down three things: an empty body with a gzip encoding comes back empty, a response without Content-Encoding is returned raw and decoded as UTF-8, and a gzip body is decompressed.